The directory setting always gets a Windows backslash appended when it lacks one. On other platforms the path comes out wrong, and the creation handler's prefix check then fails to match files in that directory. The trailing separator should suit the platform the service runs on.

HandleMyConfiguration first calls the base implementation and then makes sure Value ends with a trailing separator. It does this so the creation handler can use the path as a prefix in its Contains check. The check and the append both hard-code a backslash literal. On Linux or macOS a configured path such as "/data/in" becomes "/data/in\", which is a different path. Full paths reported for files in that directory would contain "/data/in/" and probably never match that prefix. A value that already ends in "/" would also get a backslash tacked on.

I will use Path.DirectorySeparatorChar for both the EndsWith test and the append, which needs a using for System.IO. On Windows the behaviour stays the same. I could also accept Path.AltDirectorySeparatorChar as a valid ending, but that might leave a prefix whose separator differs from what the handler compares against, so I am keeping a single canonical character. A test should check that a value without a trailing separator gains exactly one DirectorySeparatorChar, and that a value already ending in it is left unchanged.